When the player system hands its manager settings over to another script object, that object receives the movement script, HUD camera and minimap references but never initialises its starting values. It should end up fully set up, just as if it had been configured in place.

Inside this block, SCRIPT_PLAYER_SYSTEM copies managerSettings.movementScript, hudCamera and minimap onto the SCRIPT_MANAGER_SETTINGS component of the target script, then goes on to disable the shield. Nothing on that component is told that its references have arrived. Any state it derives from them, such as starting values, is probably computed elsewhere or not at all, so the copied settings stay half-configured. I plan to add a SetStartValues method on SCRIPT_MANAGER_SETTINGS in its own file and call it right after the three assignments. It has to come after them, because it probably reads those references.

I prefer an explicit call over having the component compute this in Start. Start would run at a time that doesn't depend on when the references are assigned, and might see null fields. Calling it here keeps the order deterministic. Still to check: whether SetStartValues is safe to run more than once, since Start or other callers may also invoke it, and whether any field it relies on can be null here. A test should confirm that after this handover the target component's start values match those derived from the copied movementScript, hudCamera and minimap.